The ATL value types in this file (CNilStringData, CStringData, CComBSTR, CComVariant, the string, critical-section, buffer, array and map helpers, and the nested Holder, stringdispid and Lock types) can only be declared here, in one place. Other parts of the module now need to add to these same types from their own source files, next to the code that uses them, and the build must accept that. The types must keep their names, public access and current memory layout, including the fixed 20-byte and 16-byte sizes, because native code depends on them.

Every type in this file is an empty `public unsafe struct` with a `StructLayout` attribute. Most are `LayoutKind.Sequential` with no more detail. CNilStringData and CStringData also carry explicit sizes of 20 and 16, and CComVariant, CSimpleArrayChars and CTempBufferChars set `CharSet.Unicode`. Three types have nested structs: CComVariantArray.Holder, CComTypeInfoHolder.stringdispid and CCriticalSectionWrapper.Lock. None of the outer or nested types is partial, so the compiler treats each declaration here as the whole type.

That is the problem. The module is being spread across several files: one for the native entry points it calls, and others for the pointer-only native types it reaches. Some of that code probably needs to give these ATL types members or more declarations in other files. C# allows that only if every declaration of the type carries `partial`. One part without it makes the build fail with a missing-partial-modifier error. So the fix is to add `partial` to every struct here. I'm adding it to the types no other file extends yet as well. That keeps the file uniform and matches the new files, which already declare their types as `unsafe partial struct`.

The nested types need their own `partial`. Partial on an outer type does not carry over to types declared inside it, so Holder, stringdispid and Lock each get the modifier too. Otherwise a later file that adds to, say, CCriticalSectionWrapper.Lock hits the same error one level down.

I could move every member of these types into this one file and keep them non-partial. I won't. The layout comments here (the data pointer at 0, count at 4, capacity at 8; the header 16 bytes before the characters) describe the types, but the code that acts on them belongs with the functions that use it. Wrapping the types or renaming them would break the `ATL.CComVariantArray*` pointer signatures in the new extern declarations (amm and amt), which expect this exact name and namespace.

There are edge cases to watch. Partial parts must agree on access, so any other part of these types must also be `public` or leave access unstated; an `internal` part would clash. That needs a look, because the new pointer-only ATL types (ap, bq, ep and others) are `internal`, and someone copying that pattern onto CComVariant would break the build. The `StructLayout` attribute is not repeatable, so it should stay only here, with the sizes 20 and 16. Another part that repeats it gives a duplicate-attribute error. A part that drops or changes it risks silently changing the size native code relies on. Field order in a sequential struct split across files is also unspecified. If two parts both add fields, I need to check that the layout the comments describe still holds, and fields should probably stay in one part.

A test should confirm that the project compiles with these types split across files. It should also pin the layout: `sizeof(CNilStringData)` stays 20, `sizeof(CStringData)` stays 16, and the documented field offsets of CSimpleArrayChars and CSimpleMapStrings are unchanged once their fields exist. Checking `Marshal.SizeOf` and the offsets against those numbers catches a later file that adds a field in the wrong part or restates the layout differently.